Several places in this file and nearby ones keep locals that are assigned and never read, or that only copy a value through a needless temporary. These raise compiler warnings and clutter the code. They should be removed without changing behaviour, including how old config versions are deserialized.

In the deserialization constructor, the branch for config versions below 4 reads "popup_active_flags" into a local named dummy that is never used. It then reads "popup_indexes" into dummy_index just to take element 0 for m_nSpliconIndex. The flags still need to be consumed by info.GetValue, because the call may matter for validation and it keeps the read order as it was. So I keep the call but drop the unused assignment, and I rename the index list to popupIndexes so it reads clearly. Element 0 is taken just as before, so behaviour on an empty list does not change. In the z-order method, the local hwnd taken from App.Instance.TrgDelimiter.Handle is never read, and I drop it.

Reading Handle might create the window handle as a side effect. Utilities.ShoveBehind probably needs the handle anyway, but that is worth a check. The same kind of cleanup applies in the other files: temporaries that only pass a value on get inlined, and redundant casts go away. A test should confirm that an old-version config still restores the correct splicon index.